In the maintenance contact handler, deviceModel is first set to string.Empty and then immediately overwritten with SystemInfo.deviceModel. The same redundant pattern shows up in other handlers. The declaration should just hold the real value so the handler reads plainly, with the support URL and its behaviour unchanged.

When mContact under Maintenance is clicked, the handler declares deviceModel as string.Empty and reassigns it to SystemInfo.deviceModel on the very next line. No branch or try block sits between the two statements, so the empty string is never read. Folding them into one initialized declaration changes nothing. The URL built with string.Format still gets the player id, Application.version, the device model and SystemInfo.operatingSystem, and OpenWebView receives the same string.

I am keeping this to a cleanup and not touching how the URL is built. Whether the values should be escaped is a separate question. The same two-step pattern exists in the other contact handlers and in the AssetBundle.LoadFromFile call, and I am tidying those in the same pass. There is nothing new for a test to cover beyond checking that clicking the contact button still opens the same URL as before.